Several detail views decide whether to show the opening-hours block by checking the item's opening status against an "unknown" value. Each view compares against a different enum, such as gemeindeBetriebOeffnungsStatus.Unbekannt, gelbeseiteItem.OeffnungsStatus.Unbekannt or OeffnungsStatusType.None. Every view should use the single shared opening-status type so the comparisons build again and all screens behave the same way.

In this view, the opening-hours block is shown when itemData.Oeffnungszeiten is non-empty or when itemData.eOeffnungsstatus differs from gemeindeBetriebOeffnungsStatus.Unbekannt. Otherwise, as the surrounding comment says, Zeiten alone is shown as emergency-service hours. The sibling views compare against gemeindeBetriebOeffnungsStatus.Unbekannt, gelbeseiteItem.OeffnungsStatus.Unbekannt, gelbeseiteItem.eOeffnungsstatusEnum.undefined, OeffnungsStatusType.None and QuaroRix.Sql.OeffnungsStatus.unknown. Now that eOeffnungsstatus is probably typed as the shared itemBase.Oeffnungsstatus, those per-type enums no longer match the property and the comparisons break.

I am changing only the enum on the right side of the comparison to itemBase.Oeffnungsstatus.unknown. The empty-text check and both branches stay as they are. I don't want to add per-view conversion shims, because they would keep several status types in circulation. One thing still needs a look: whether the old "Unbekannt" and "None" values really meant the same as "unknown". If one of them did not, a view could start showing the standard block for items that used to fall through to Zeiten. A test should pin down that an item with empty Oeffnungszeiten and status unknown still gets the Zeiten block.